When a purchase quote or order is converted into another kind of purchase, such as a bill, the new record keeps the credit terms but not the due date those terms give from the source's date. Its stored due date then differs from what its screen shows, so overdue counts are wrong. Converted purchases should be saved due on the day their terms give, matching the screen.

Today Convert<T> in the purchase context copies the supplier, IsTaxInclusive, LayoutType, CreditTerms, currency, category, ship-to address and lines from the source onto the new Purchase. It never sets DueDate. The screen probably works the due day out from the terms and shows it, but the stored record does not hold it. Anything that reads the stored due date, such as the Command Centre's overdue count and probably the To Do List, then disagrees with what the user saw. The sale side has the same gap and needs the same fix.

I want to work out the due date in the same way the screen does, so that the two cannot drift apart. I plan to wrap source.CreditTerms in UICreditTerms, which means importing the Cards facades namespace, and call DueDate(source.DateOccurred). I use the source's DateOccurred, since the user is shown the terms counted from that date. I also update the summary to say so. A test should date a purchase order 40 days back with 30-day terms, convert it to a bill, and check that the due date on screen is the source date plus 30 days. After the file is reopened, the stored PurchaseEvent DueDate should match that date.